The install-image test only checks that a file which is not an image is refused and that no reboot image appears. Nothing checks the real job: once a valid image is picked and the prompts are answered, the controller should stage the image for the next start and offer the restart. That path needs coverage, and the test must leave \DiskC, the Init launch entry, open forms and the menu buttons as it found them. The import-system-file test also assumes \DiskC holds exactly one package zip, so earlier leftovers can break it.

Today InstallImageRefusesAFileThatIsNotAnImage writes "not an image" into NK.bin, answers the file dialog, and asserts two things: a prompt mentions "not a supported image", and \DiskC\Reboot.img does not exist. That is the only path covered. The path that matters more has no test: a real image is chosen, the user confirms, the image ends up where the next boot will take it, and the restart screen comes up. I'll extend the same test, rename it to say both halves, and keep the refusal checks first.

The settings here describe an x86 main board. For that board the code copies the chosen image to \DiskC\NK.bin itself, so I can check the result directly. I'll write "image" into RD_Image.bin in m_szDir and run DoInstallImage through TestApp.AnsweringInTurn. The first answer is a callback on the file dialog: it sets FileDialogBox.SelectedDirPath and SelectedFileName and sets the form's DialogResult to OK. Then come "OK" and "Yes" for the prompts that follow. Afterwards \DiskC\NK.bin should read "image", \DiskC\Reboot.img should exist, and a form whose type name is frmReboot should be open. I'll check that form on the UI thread through TestApp.Ui. The refusal half shares m_szDir, so the bad NK.bin there stays separate from the one in \DiskC.

The success path has side effects on the machine, so cleanup is most of the work. It probably rewrites the Launch50 value under HKLM\Init and probably drops a package_*.zip into \DiskC, since the import test shows that pairing. Before acting I'll save Launch50 and list the existing package zips. In a finally block I'll restore Launch50, delete only the zips that are new plus NK.bin and Reboot.img, close any frmReboot, and re-enable the InstallSoftware, InstallImage, RestoreSys, importSysFile and DeviceInstall buttons on Sys.Fenubar. The restart flow probably disables those buttons, and later tests need them. Deleting only the new zips keeps me from removing anything the environment already had.

That exposes a weakness in the import-system-file test. It takes every package_*.zip in \DiskC, copies pkgs[0], and asserts there is exactly one. If any earlier run or test leaves a zip behind, it copies the wrong file and the length check fails. I'll take a snapshot of the zips before the action and, inside the dialog callback, keep only those not in it. The rest of that test stays as it is: one new package, and Launch50 pointing at it.

Together the tests should pin down four things. A non-image is refused with no Reboot.img. A real image lands byte-for-byte in \DiskC\NK.bin. Reboot.img is created and the reboot form is shown. The import test finds its own package among any that already exist.